The plane's ability logic has no test covering its full charge cycle. Starting an ability with a two-charge clip should spend one charge, wait for that use to end, spend the next, report the clip empty and the ability ended, and then reload back to a full clip. Nothing checks that order today, so a regression where charges overlap, the empty or ended notices are skipped, or the reload never completes would go unnoticed. That ordering is the behaviour clients rely on for ability state.

The existing tests in this class already drive a plane through firing and reloading by subscribing to its events and recording them in a ConcurrentQueue, but the ability path has no such check. The ability raises OnAbilityStartedEvent, OnAbilityUseEvent with the charges left and the clip size, OnAbilityUseEndedEvent, OnEmptyAbilityClipEvent, OnAbilityEndedEvent, and the reload start and end events. These are probably raised from timer callbacks, so the test needs a thread-safe log and a way to wait without guessing a sleep time.

I'll assemble plane 7 at level 1 from the test storage, expected to have an ability clip of 2. I'll subscribe to every ability event, load and start the ability, and block on a ManualResetEventSlim that the reload-ended handler sets, allowing up to 10 seconds. Then I'll stop the ability so no timer keeps running after the test.

The first seven entries are deterministic, and I'll assert them exactly: started, use 1/2, use ended, use 0/2, empty, ended, reload 2. After that there is a real race. The last use's duration timer and the reload timer run side by side, so its "use ended" may come before or after "reloaded 2". Asserting one fixed order would make the test flaky. Instead I'll take the remaining entries, skip any "use ended", and require that the first other entry is "reloaded 2". Calling First needs System.Linq imported.